A wholesale outbound bill (批发出库单) that is already saved can be reopened, and a detail line can be deleted from it. When only that bill is saved through the right-click "保存本张单据" action, the deleted line stays in the database. Saving the current bill should remove the deleted lines. Otherwise stock and amounts stay wrong without anyone noticing.

The saved bill has two lines: billdata_fath TBBPF01 with billdata_chi rows TBB01 and TBB03. A user opens it with ue_query and deletes the TBB01 line from dw_2 using the toolbar m_delete. Then they pick "保存本张单据" from the right menu. That path probably saves only the current bill, filtering the detail datawindow by id. In doing so it seems to handle inserted and modified rows but not the rows in the delete buffer. So the delete of TBB01 never reaches billdata_chi. I still need to read that single-bill save routine to confirm where the deleted rows get lost. The likely cause is a filter or a row copy that ignores the delete buffer, or a reset that discards it.

The fix belongs in the single-bill save path. It should send that bill's deleted detail rows with its inserts and updates, in the same transaction. It must not touch deleted rows that belong to other bills loaded in the same window. A full-window save may already behave correctly, so I should not reroute the action through it, because that would save unrelated bills. The test inserts the two-line bill, opens it, deletes TBB01 and saves through the menu action. It then checks that group_concat(code) for TBBPF01 is exactly "TBB03". That shows the other line survives and the deleted one is gone.